The image check, upload and delete calls go to the server with whatever `_Token` is cached, even when it is stale or was never fetched, so these calls fail or get rejected. Each image operation should make sure it holds a valid access token first, and should report failure cleanly when it cannot get one.

Today three methods build their arguments and then call `BridaVo.CheckImg`, `BridaVo.UploadImg` or `BridaVo.DelImg`, passing the field `_Token` directly. These are the existence check (which logs under "UploadImg.CheckExists"), the upload that reads bytes through `ImageHelper.ImageToBytes`, and `DelImg`. Nothing in these paths refreshes or checks the token beforehand. So if the token is missing or expired, the request goes out anyway. The method then has to read an error out of `jsonResult` instead of stopping early.

The class already has a `GetAccessToken()` that returns a bool. I'll call it right before each `BridaVo` call and return false when it fails, because that matches the boolean these methods return. In the check and upload methods I'm placing the call after the MD5 `NameType` is built, so local file hashing still runs first. The call should stay inside the existing try blocks, so any exception it throws is handled the same way as before. I still need to look at whether `GetAccessToken` reuses a valid cached token, because refreshing on every image call would be costly.

A test should pin down that each of the three methods returns false without calling BridaVo when token retrieval fails, and goes ahead normally when it succeeds.